When only AllaRiga is set and DallaRiga is left at zero, the BoolStampa formula stays "True", so the row filter is ignored and every row is treated the same. It should instead select the rows above AllaRiga, matching the other bound combinations.

BoolStampa starts as "True" and is then overwritten based on which of Entity.DallaRiga and Entity.AllaRiga are non-zero. There is a branch for both set, one for only DallaRiga (rows with ToNumber({@NrRiga}) < DallaRiga), and one for both zero, which makes the formula always false according to the comment. No branch handles DallaRiga at zero with AllaRiga set, so that case falls through to "True". The comment even records this as "it stays true," which makes AllaRiga alone have no effect.

I'll add the missing symmetric branch: DallaRiga == 0 and AllaRiga != 0 yields "ToNumber({@NrRiga}) > " plus AllaRiga. This mirrors the DallaRiga-only case. The four conditions are mutually exclusive, so the order of the if blocks doesn't matter. I'll also update the comment. Tests should cover all four combinations, especially AllaRiga alone producing the ">" formula. Whoever consumes BoolStampa in the report probably needs a check too, to make sure the new meaning is what it expects.